Importing legacy files whose description ids already exist in the database, from an earlier import or within the same file, should not create extra description rows. Each description id should be stored once, and every event should still be imported.

In the loop over `dataBlock`, the importer builds one row per list. When it finds a description id that is already in `DescriptionIdsInDLib`, it only `continue`s past that item. The row is still added to `temp`, so a partial or duplicate description row reaches the table. The fix is to treat an already-known id as grounds to drop the whole row: a flag set at that check, and the row added only when the flag is not set. I prefer this to cleaning up duplicates after the insert, because the existing check already points at the right place. An id repeated inside one file, such as 2000 listed twice, only collapses if `DescriptionIdsInDLib` is updated as rows are added. That still needs a look.

The export path writes `m_descriptionsTableName` before it checks `allRows == 0`. An export with no descriptions therefore leaves a table header with nothing after it, which the import side probably mishandles. I'll move that write below the early return. My test imports three legacy files one after another, with overlapping ids and a repeat inside one file. It should expect each of the ids 1000, 11707, 2000 and 3000 exactly once, and event ids 0, 1 and 2, so that skipping descriptions never drops events.